The command reads two picked 3D faces inside a transaction, then disposes it without committing and goes on to read their vertices. Those objects belong to a transaction that has already ended, so the later vertex reads are unreliable. The vertices need to stay valid after the transaction closes.

Today `tri1` and `tri2` are the objects that `tr.GetObject(id1/id2, OpenMode.ForRead)` returns. The transaction is disposed at the end of the `using` block without a commit, which closes every object it opened. The comment admits the vertices are used afterwards, in the per-edge plan-distance work, so the code keeps and reads database-resident objects whose transaction is gone. That can throw or give stale data.

I could move all the later work inside the `using` block, but that widens the transaction around unrelated geometry code. Instead I'll call `Clone()` on each `Face` and cast the result. That gives non-database-resident copies that stay valid after disposal and keeps the read-only, no-commit pattern. The copies are never added to the database. I'll reword the comment to say copies are made. Nothing else in the flow should need to change, but it is probably worth checking that no later code tries to modify or write back through `tri1`/`tri2` as if they were the database faces. A test should read both faces' vertices after the transaction ends and check they match the originals.